Several call sites in the box-opening flow and elsewhere wrap values in casts to the exact type they already have, or to a type they widen to on their own. The noise makes it harder to see the few casts that really change a value. Remove the redundant ones without changing any value that is stored or sent.

In the pending-equip branch, `newBizData.ItemCount` gets `(uint)mBack.UlidList[currentIndex].mCount`. Later, `ChatRequester.IncPlayerInfo` receives `(ulong)mBack.UlidList[currentIndex].mUlid`. Elsewhere `mCount` is added into lists through the same `(uint)` cast, and `mUlid` is probably already a `ulong`. If so, both casts either repeat the type or do a widening the compiler already does implicitly. They add nothing and suggest a conversion that isn't happening. I'll drop them, and the same kind of cast in the related files. The one thing I need to confirm first is the declared type of `mCount`. If it were signed, removing the cast would stop the code from compiling, which is better than a silent change.

I have to keep every cast that actually changes a value. That includes the `(byte)` truncation of the round counter, the enum conversions, and the unsigned time arithmetic in the friend countdown, whose wraparound is intended. A check should confirm that the project builds with no new overload picks. It should also confirm that the item count and ULID passed for a given box are the same as before.